The exception handlers in the annotation interop wrappers return a literal zero written with an explicit int cast, even though the method already returns int. This adds noise to code that is read and reviewed often. The fallback returns should read as plain zero, with behaviour unchanged.

In these wrapper methods, the catch blocks handle two cases. One is a PyInterruptContextException, which it swallows. The other is any other Exception, which it reports through ExchangeHost.ReportException. In both cases the method then returns zero as a failure value, written as `(int)0`. The literal 0 is already an int, so the cast does nothing, and removing it cannot change the type, the value or the overload chosen. The redundant cast appears in at least two methods in this file, each with both catch branches. It probably also appears across sibling wrapper files, and those should get the same cleanup so the style stays consistent.

I'm keeping the same exception flow and the same return value. I'm not changing the sentinel or the error reporting, because that would change what callers see. This is a purely cosmetic change, so no new test is needed. Existing tests that check a zero result after an interrupt or a reported exception should still pass as they are.